The hole-favourites dialog breaks on a fresh setup. With no saved window size it opens collapsed instead of at its normal size. A favourite whose Durchgangstyp is empty raises an error instead of simply locking the hole-depth cell. Both cases should just work on first use.

On load, the form always assigns Default.BohrungenEinfärben_LetzteSize to Size. That happens before the Inventor session check. When nothing has been saved yet, the setting is probably an empty Size, so the window shrinks to nothing. I only apply the stored size when it is not IsEmpty. Otherwise the designer size stands. Location and the colouring checkbox keep being restored as before. I am not adding a default size to the settings, because the designer already holds the right one.

In the cell-locking switch, the "Bohrungstiefe" case casts the Durchgangstyp cell value with (string). For an empty cell that value is probably DBNull, and a hard cast of DBNull to string throws. Using "as string" turns any non-string into null. Null differs from DURCH, so the cell is locked, which is exactly what the comment promises for empty values. A test should open the dialog with empty settings and check that it keeps a usable size. It should also add a favourite with an empty Durchgangstyp and check that its depth cell becomes read-only without an exception.